Several forms have KeyDown handlers with names copied from other forms. The customerClass form, for example, wires its F2-rename handler as reportMain_KeyDown. That name misleads anyone reading or searching the code. Each form's key handler should carry that form's own name, with behaviour unchanged.

In the customerClass form, the KeyDown handler that lets F2 rename the current tree node is called reportMain_KeyDown. The designer section subscribes this.KeyDown to it. The name is unclear in origin and points at a different form. The same mismatch turns up elsewhere: ItemUnit also uses reportMain_KeyDown, and CourseDetail uses macros_KeyDown. Someone grepping for reportMain_KeyDown lands in several unrelated forms. I'm renaming it to customerClass_KeyDown, which follows the WinForms FormName_EventName convention, and leaving the body alone.

The method is private and wired by name in the designer code, so the only other place to update is the `this.KeyDown += new KeyEventHandler(...)` line. If that line is missed, the build breaks rather than failing silently. Before finishing, I still need to search for any other reference to the old name, such as a direct call. There is no behaviour to test beyond checking that F2 still renames a node with KeyPreview on.